The Crystal runtime preload needs a dummy report to sit next to the built assemblies so it can be found and opened. Nothing checks this today, so a packaging slip only shows up at runtime. The test suite should catch it.

PreloadCrystalRuntime warms up the Crystal engine by loading a placeholder report named DummyCrystalForAssemblyLoad.rpt. The new example program calls it at startup, right after AssemblyRedirectForCrystalLoad.SetupResolver. If the .rpt is not copied to the output directory, or is copied somewhere the preload does not look, the first real report load is the one that fails. None of the existing controller tests cover that. I need to confirm how the preload builds its path. It probably uses the application base directory.

I'll add one test that pins down two things. First, the file exists under its plain name relative to the test's working directory. Second, a ReportDocument can actually Load it from AppDomain.CurrentDomain.BaseDirectory. Disposing the report in a using block keeps the engine handle from leaking between tests. Loading the file, not just finding it, also catches a corrupt or wrong file. The only new import needed is System.IO, for File and Path.